The Excel reader/writer class gives wrong results when it is used more than once. Shared strings live in static fields, so two instances, or two files read one after another, overwrite each other's string table. A second read on the same instance also keeps the first file's sheet list. Writing leaves the unpacked temp folder behind, and asking for a sheet that doesn't exist returns null without closing the open file. Numbers written under a culture that uses a comma as the decimal mark come out malformed. Each read and write should be independent and clean up after itself.

Today `sharedStrings` and `sharedList` are static. The comment admits that the strings loaded by the last reader are shared by every instance. So a reader created earlier resolves string indices against whatever file was loaded most recently, and two writers running at once would fight over one shared-string list. The static helpers `getCellValue`, `setCellValue` and `lookIndexInList` are static only because those fields are. I'll make both fields and the three helpers instance members. I'd rather do that than add locking or reset the statics at each entry point: the data truly belongs to one file, and making it per-instance removes the cross-talk completely. I still need to check that no other static caller uses these helpers.

The stale sheet list has a different cause. `GetSheets` only loads when `sheets` is empty, so a second call on the same instance returns the first file's sheets. Clearing `sheets` just before calling it is the smallest fix, and it keeps `GetSheets`'s lazy behaviour for any other callers. I'll replace the old comment with one explaining why the list is cleared.

Cleanup also needs work. The unknown-sheet branch returns null when `curSheetNo > this.sheets.Length`, but it skips `FileClose()`, which the normal path probably uses to release the unpacked files. I'll call it before that return. On the write side, `FileSystemOperation.ZipPath(tempPath, fileName)` packs the temp folder but never removes it. I'll delete `tempPath` right after zipping, and only on that success path.

Number formatting is a smaller issue. `setCellValue` concatenates `dataNum` straight into the `<v>` element, which uses the current culture. Under a comma-decimal locale that writes something like 1,5, which isn't a valid XML number. I'll format it with the invariant culture. The conversion helper that parses numbers elsewhere is moving to invariant parsing too, so writing and reading agree. The -9999 to 100000 range that decides between an inline number and a shared string stays as it is.

Tests should cover several things. Two instances reading different files each return their own strings. One instance reading two files in a row gets the second file's sheets. An unknown sheet name returns null and leaves no unpacked folder behind. A written file has no leftover temp folder. A fractional value written under a comma-decimal culture reads back as the same value.